When the filter driver is unloaded or missing while the service is still running, the request loop logs an error for every failed FilterGetMessage call, which is roughly once per second, and floods the event log. The failure should be logged once, and logged again only if a different error appears or the driver recovers and then fails again.

Today RecordRequestLoop calls FKDriver.FilterGetMessage in a loop while FKService.gbRunning is set. On any nonzero result it logs "FilterGetMessage failed" through FKLogging.FKLog with Error severity, sleeps 1000 ms and retries. If the driver is gone for good, the same error is written every second for as long as the service runs. The retry itself is reasonable because the driver may come back, so I want to keep the loop and the sleep and only suppress repeated log entries. I could use a boolean "already logged" flag. I prefer remembering the last error code in a local iLastError, because a change in the error is still reported.

iLastError starts at 0, so the first failure is always logged. I reset it to 0 after any successful FilterGetMessage, so a later failure with the same code after recovery is logged again. The stopping case does not change: when gbRunning is false, nothing is logged and the loop exits. A test should check that N identical consecutive failures produce one log entry, that a different code or a success followed by the same failure produces a new entry, and that shutdown still logs nothing.